The personnel payments/collections list filters rows with a vendor-specific null-handling function when it searches the second-party name and the description. Other places in the project probably use the standard form, and this query should match them. Wanted: the standard SQL form, with the list showing exactly the same rows as now. Rows whose second-party name or description is empty (NULL) must still appear when those search boxes are left blank. This matters because the new menu test opens every screen.

The adapter selects from hareket where yer is 'p' and islem is 4, 5 or 8 (or one of those, depending on the operation combo). It maps the codes to language strings and filters with LIKE on yerkod, yeradi, yeradi2 and aciklama. The last two columns may be NULL, so the query wraps them in isnull(column,'') before the LIKE. Without that, a NULL would fail even a bare wildcard and the row would vanish from an unfiltered list. The wrapping has to stay. Only the function changes, from isnull to coalesce.

I'm not rewriting this as "column is null or column like @x". That would double the column references and change the shape of a query that the other screens probably share. A one-for-one swap keeps the same parameters, the same filtre concatenation and the same ordering by tarih, saat, id. The two functions differ in how they type the result. isnull takes the first argument's type and length, while coalesce follows type precedence. Both arguments here are strings and the replacement is empty, so nothing is truncated or converted, and matching should be the same. Other screens that still use isnull need a look so they follow the same form, but I'm only changing this one here.

A test should open this screen through the menu as Admin and check that it loads without an error. With blank search boxes it should list movements that have no yeradi2 or aciklama. With a value typed into the description box it should narrow to the matching rows. The existing harness probably already covers opening the screen. The null-row case is the part worth pinning down.